The scene-building code for bosses has two copies of the same helpers. One set is used by the older bosses. A second set, with "2"-suffixed names, sits in another part of the partial Scenes class and is used by level 5's saucer. The two copies already differ in small ways, such as a gauge helper that returns a prefab in one place and attaches it in the other. I want one shared set of boss-building helpers: parts, sprites, gauges, shot pools and effect templates. Every boss should then be assembled the same way, and a fix should only need making once.

Right now this file builds an armoured boss part by adding a sprite, a box collider and Armour, then attaching an EnemyGauge whose prefab comes from a BossGauge helper. That helper returns the gauge GameObject, with its EnemyGaugeBar child made by hand through Obj plus a SpriteRenderer. BlastPrefab sits further down, next to the saucer code. The other file has its own copies. Part2 makes a trigger collider with CauseSentinelDamage and optional Armour. Sprite2, Gauge2 and Pool2 cover sprites, gauges and shot pools, and Blast2, Effect2, Beam2, Burst2 and SpinOut2 cover effects. Saucer2 takes its helpers from those copies.

The cause is plain duplication across the two halves of the partial class. The names with a "2" suffix make it hard to tell which helper is meant, and the copies have started to drift apart. Blast2 returns ExplosionEffect while BlastPrefab returns ExplosionCircleBlastAnimator. Gauge2 attaches the gauge to the part, while BossGauge only returns the prefab for the caller to attach.

I'll keep one set of helpers in this file, under boss-prefixed names, and delete the copies. Part2 and Sprite2 move here as the new shared part and sprite helpers. BossGauge takes Gauge2's shape: it takes the part and attaches the EnemyGauge itself, and it builds its bar through the sprite helper. This is cleaner than keeping the return-the-prefab form, because every caller wants the gauge on the part anyway. The armoured-part function then just calls BossGauge(part). The effect helpers sit together under one comment, and BlastPrefab moves up beside them.

I'm keeping the more specific return type on BlastPrefab. Blast2 returned the same component typed as ExplosionEffect, so ExplosionCircleBlastAnimator probably derives from ExplosionEffect. If so, callers that expected ExplosionEffect still compile, but I should confirm that. Pool2 has no new twin. Its callers have to move to the existing enemy-shot pool helper here, and I need to check that the shot it builds matches Pool2's. Pool2 named the shot by a given name, because the game code looks shots up by name. It also gave the shot a sprite, a Rigidbody2D, a trigger collider and EnemyFire. If the existing helper does not take a name, the pooled shots would lose the names the code depends on.

Beyond this file, Saucer2 switches to the shared part, gauge and sprite helpers, and the rest of the other file's callers switch to the shared names. Every call to a removed "2" helper has to be found. The shared helpers and the duplicates have different names, so a leftover duplicate would still compile alongside the shared helpers. A leftover call to an old name would fail to compile, so the compiler will catch any such call I miss.

Tests should pin down the built prefabs rather than the helpers. A boss part should have a SpriteRenderer sized to the requested size, and a BoxCollider2D that is a trigger with the same size. It should have CauseSentinelDamage, and Armour with the right hit count only when hits is above zero. An armoured part from the original function should still get an EnemyGauge. That gauge's prefab should have a SpriteRenderer and an EnemyGaugeBar child with its own SpriteRenderer. The burst template should carry the Animator_Done clip event at 0.5, and the spin-out template should have ShellSpinOut. The saucer should come out with the same components and children as before.